The adventure selection screen no longer builds. It checks the slot-unlock dialog's paid-with-coins result under an enum name that does not match the dialog's current result values. It also compares the quest floor directly against the per-adventure "_max_floor" modifier value, which no longer works as a plain number comparison. The screen needs to compile again, treat the non-gem unlock choice correctly and keep clamping floors to the unlocked maximum.

In the unlock-slot callback, this screen compares the result against PaySlotUnlockControl.DialogResult.Coin, and sends a non-gem UnlockNextSlot when it matches. Other screens use Coins or Blocks for the same choice, so the names have drifted apart. The non-gem choice is being settled on Gold everywhere, which means this screen has to switch to Gold as well. Otherwise it will not build, or it will never send the coin unlock.

The two floor checks, in the adventure change paths, compare _questInfo.floor against Modifier.value[uid + "_max_floor"] with no cast. The assignment right below each one already casts that value to long. Elsewhere, the same lookups are being wrapped in (long), Convert.ToInt64 or Convert.ToSingle, which suggests Modifier.value no longer holds a numeric type and the comparison probably fails to compile. I'll cast to long in the comparison, matching the existing assignment, rather than changing the modifier container. The clamp logic stays the same: a floor strictly above the maximum is reset to it. I'll also check that every "_max_floor" key exists, because the cast won't help with a missing entry. A test should check that choosing gold sends useGems false with gemsPrediction 0, and that switching to an adventure with a lower maximum clamps the floor.